Editing an asset whose coin the search doesn't recognise fails. This happens, for example, with a synced token that has no current search selection. Such an edit should save and keep the asset's existing coin id and logo. Adding a new asset without picking a coin should show "Please select an asset" instead of failing.

Today the validate path waits a second and then always copies SearchViewModel.SelectedCrypto.Id and .Picture into DbAsset, whatever the mode. When the popup opens on an asset the search cannot match, for instance a synced coin like "zzz-token", SelectedCrypto is probably null. The dereference then throws, so the edit never saves. The same happens for a new asset where the user never chose a coin.

I'll overwrite the id and logo only when there is a selection. Without one, edit mode keeps what DbAsset already has. In "NewDbUserAddedAsset" mode I set ErrorMessage to "Please select an asset", clear IsLoading and return, so the rest of the method is never reached. Failing both modes would block legitimate edits. A test should edit an unknown synced asset, change its count and confirm that the stored id is kept. It should also validate an empty new-asset popup and check the error text and IsLoading.